The ranking menu code has some small inconsistencies that make it harder to read and maintain. When the record buttons are generated, each button is instantiated at a height computed from a hard-coded 0.2 spacing and then repositioned using the configured btnHeight. This means the initial placement quietly disagrees with the setting whenever btnHeight is not 0.2. The ranking parsing code also keeps counters that are never read and repeats casts that have no effect. I want the button spacing to follow btnHeight everywhere, and the parsing code trimmed of this dead weight, with no change in behaviour.

In GenerateButtons each button is instantiated at y = i * 0.2 + 0.1 and then set to i * btnHeight + 0.1 after being parented to scroll. Because of the second assignment, the final position already follows btnHeight. The literal 0.2 in the Instantiate call is only a stale duplicate. It misleads anyone who tunes btnHeight, and it probably causes a one-frame mismatch if anything reads the position before reparenting. I'll use btnHeight in both places. I'm keeping the assignment after parenting because parenting may adjust the transform, and the existing comment says the position is set again on purpose. I'll shorten that comment to match.

Object2Ranking increments a local count per outer element, and ResponseRanking increments keyIndex whenever a ranking is stored. Neither value is read or returned anywhere in these methods, so both can go. Each foreach also re-casts a variable that is already typed System.Collections.IEnumerable (l1 and l2), which does nothing. Dropping those casts leaves the iteration unchanged.

There is one edge case to keep in mind. In ResponseRanking, l2 is not null-checked before the inner foreach, so a non-sequence element would still throw. The redundant cast never guarded against that, so removing it doesn't change the behaviour. I'm not adding a guard here either, because this change is meant to be behaviour-neutral.

For tests, button layout should put row i at i * btnHeight + 0.1 for a non-default btnHeight. The existing parsing behaviour should also be pinned down. Object2Ranking should return null for non-sequence input and a populated Ranking for a nested list. ResponseRanking should store rankings under r.stage taken from the second entry of each pair, exactly as before.